The analytics event for pieces placed works out the count as 20 minus the pieces left. That is only correct for 20-piece puzzles. Puzzles with a different piece count report wrong progress values. The reported count should come from the puzzle's actual configured size.

Right now the "Puzzles:PiecesPlaced:" design event sends 20 - piecesLeft as its value, so the puzzle size is baked into the number. The class already has a defaultPuzzlePieceAmount field, so I'll compute the value as defaultPuzzlePieceAmount - piecesLeft. Adding a new field or passing the total into SetPiecesLeft would duplicate what is probably already there. I still need to check where defaultPuzzlePieceAmount gets assigned and that it matches the real piece count for every level. While I'm here I'll rename SetPiecesLeft's parameter from num to pieces so it reads better. That changes no behaviour.

One edge case stays. The trigger condition still checks piecesLeft against 19, 15, 10, 5 and 0, and the comment still describes 20 pieces. For other sizes the events will fire at different progress points, but each one now carries an accurate placed count. A test should set defaultPuzzlePieceAmount to something other than 20, place pieces, and confirm the reported value equals that amount minus piecesLeft.